The security tests only ever add a single user named "Bob", so they cannot catch two kinds of fault in user handling. One is a new user whose name is the start of an existing one, such as "Ad" next to "Admin", getting another user's record at logon. The other is a fuller user list with long names not coming back whole from the server's security file, or a deletion disturbing the entries around it. I want the tests to demand that such a user gets exactly its own permissions and machines, and that a long list survives saving and deletion intact.

Today the first security test adds "Bob" on the security tab, sets a password, applies the settings and logs on as him. It then checks the label and that only M2 is permitted, with the configure, tool-break-edit and delete-files flags all set. Because "Bob" shares no prefix with "Admin", any lookup that matches users by the start of a name, or finds the first record that merely begins with the typed text, would still pass. Renaming the user to "Ad" keeps every step and assertion but makes the test fail if the logon picks up Admin's line instead of Ad's. It also fails if Ad's own settings are overwritten through a loose match when they are applied.

The deletion test adds one user, saves with Command1, rereads through Read_UserNames and compares the first two names. After deleting index 1 it compares the raw first two entries of Client.Users against Admin's literal record and an empty string. That covers only a tiny list with short names. I plan to loop thirteen times, adding "Operator of the night shift " followed by the number, and collect the expected names alongside Admin. That gives fourteen users whose names are long enough that a fixed-width or truncated record, or a capped write, would probably show up as a missing or clipped entry after the reread.

I compare the nonblank entries of Security.UserNames rather than taking a fixed count, because the array probably carries empty slots past the used ones. Filtering blanks lets the assertion state the whole expected list in order without guessing its capacity. After selecting index 1 and deleting with Command5, I remove the same position from my expected list and compare again. That pins down three things: only that user goes, the rest keep their order, and nothing past the deleted entry is lost or shifted wrongly. I drop the literal check of Admin's raw record format. The point here is which users survive, not the field layout, and tying the test to that string would make it brittle.

Both tests should still end with Messages empty, so no client exception slips through while the longer list is written or the prefix user logs on. If either fails, the production lookup or writer needs a look. Matching names exactly, and writing every user without a length or count cut, is probably where the fix lies.